When this page is opened with the "is" query value but the referring page sits on a different host, it builds its base path from that foreign referrer and ends up with wrong links. It should fall back to the application-root path, as it already does when no referrer exists.

Right now the page uses the application-root fallback only when the "is" query string value is empty or when Request.UrlReferrer is null. That fallback counts the directories between the application root and this page and produces one ".." per level. In every other case it takes the other branch, which probably derives the base path from the referrer. That only makes sense when the referrer is part of this same site. A referrer from another host carries a path that has nothing to do with our theme or the wa alt base, so the result is nonsense.

I am adding a third condition to the same if statement so the case folds into the existing hack. The referrer is already non-null at that point because of the short-circuit, and the fallback is already there. The check compares UrlReferrer.Host with Request.Url.Host, ignoring case because host names are case-insensitive. It compares only the host, not the port or scheme, so a referrer on the same host but a different port still takes the referrer branch. A test should pin down three things. With "is" set and a referrer from another host, the ".." path is used. With a same-host referrer, the current behaviour stays. A host that differs only by letter case counts as the same host.